Two test classes each carry their own copy of the logic that runs TaldeRia and picks out only the log lines written during that run. ExportTests also has its own guard for a missing log folder. The duplication should go, with one shared way to get a run's exit code and its log, so the tests stay consistent.

Today ExportTests defines AllLog, which returns "" when the _SynchroLog folder under hosts.WorkDir does not exist and hosts.Log() otherwise. Its Run helper measures AllLog's length, calls hosts.Run, asserts 0 and returns the new tail. ServiceTests has a private Run that does the same slicing but calls hosts.Log() directly, with no folder guard. That probably only works because the folder already exists by then. The guard belongs in Hosts.Log itself, which should return "" before the first run. The slicing should then become a single Hosts.RunLogged that returns the exit code and that run's log.

In ExportTests, Run keeps asserting exit code 0 and returns run.Log. AllLog goes away, and the check that "Jednotky" appears nowhere in the log switches to hosts.Log(). In ServiceTests I delete the private Run and call hosts.RunLogged at each call site, since those tests assert nonzero codes such as 1 and 2 themselves. Existing assertions on run.Log and run.Code should keep passing unchanged. That includes a first run on a fresh work folder, where the earlier length is 0.